The expiry converter in the mark-file element converters no longer builds. The `DateType` enum it maps to and from now uses upper-case member names: `YEAR`, `MONTH`, `DAY`, `HOUR` and `MIN`. The converter still refers to the old mixed-case names. The mapping between stored expiry units and `DateType` has to compile again and keep the same round-trip behaviour.

Right now the converter translates between `TExpiryParamElement.Unit` and `DateType` in both directions. The read side throws `ArgumentOutOfRangeException` for anything unknown. It names `DateType.Year`, `Month`, `Day`, `Hour` and `Minute`, and those members are now spelled `YEAR`, `MONTH`, `DAY`, `HOUR` and `MIN`. The lot converters are being moved to upper-case `LotUnitType` names at the same point, so this is a naming alignment and not a change in behaviour. I only rename the references. Each file-side unit value stays paired with the same `DateType` meaning.

The one spot that needs care is minutes. Its new name is `MIN`, not `MINUTE`, which is unlike `LotUnitType.MINUTE`, so I have to use the exact member name rather than follow a pattern. Other places that reference `DateType` members probably need the same rename, and I should search the project for them. A good test reads every expiry unit in, writes it back out, and checks that the byte value is unchanged. It should also check that an unknown byte still throws.